The download-method path in this driver checks `_processIF` for null twice, with the manual-run reset wedged between the two checks. The LC and GC drivers should share one simple, readable order for resetting the flag, notifying the demo factory and applying settings. A stale, misleading comment near the response handling should also go.

Today, downloading method settings works in this order. If `_processIF` is set, the method goes to `_ucDemoResponseFactory.SetDownloadMethod` (device number 0 here). Then `_isManualRun` is cleared. Then a second null check guards `_processIF.SetMethodSettings`. The split hints that the flag reset must come between the two calls, but nothing in the factory call takes the flag. I will clear `_isManualRun` first and put both calls in one guarded block. The factory still sees the method before the process interface applies it, so the existing comments stay true. I am not adding a helper, because the sibling LC and GC drivers get the same one-block shape.

There is one real difference. If `SetDownloadMethod` throws, the flag is already false, which fits "a download always clears manual". When `_processIF` is null, the flag still resets and neither call runs, as before. Tests should pin down three things:
- After a download the flag is false.
- The factory is called before `SetMethodSettings`, with the same `methodXml`.
- A null `_processIF` causes no calls.

I am also dropping the "XmlResponse return null every time" comment. It contradicts the catch block, which sets `xmlResponse` to an empty string and logs the error.